The typed read methods in our looping byte buffer (ReadInt, ReadLong, ReadULong, ReadShort, ReadDouble, ReadFloat) each decode into a local variable and then immediately return that local. This adds noise to an otherwise uniform set of one-purpose methods and makes them harder to scan. I'd like them tidied into direct returns, with no change to behaviour, endianness handling, or the wrap-around reading through the loop indexer.

Each of these readers currently calls ReadBytes with the width of its type (4 for int and float, 8 for long, ulong and double, 2 for short), then passes the result to the matching ByteUtility converter at offset 0 with IS_LITTLE_ENDIAN. It stores the result in a local named value and returns it on the next line. That temporary carries no meaning: it isn't logged, checked or reused. So I can return the converter call directly. I'm leaving the comment inside ReadInt alone, because it still describes what happens. The bytes still come through the loop indexer, so values that straddle the end of the array, or a ReadIndex at or past Length, still decode from the wrapped slots.

I'm not going further than that. I'm not merging the six methods into a generic helper or changing the width or endianness arguments, since that would go beyond a readability cleanup. Because the calls are evaluated exactly as before, ReadIndex still advances once per call, and the order of side effects doesn't change. Existing round-trip tests for each type should keep passing unchanged. If none exist, a test that writes a value across the wrap boundary and reads it back would pin down that nothing moved.